The CRC-16 routines in the controller's checksum code are cluttered with casts that do nothing: explicit int conversions on byte values and on the 0x1021 polynomial literal. They make the bit-twiddling harder to read and review. I want the routines cleaned up so they read plainly, while every checksum they produce stays exactly the same, because commissioning data depends on these values.

Each routine walks the buffer, XORs the current byte shifted left by 8 into _crc, then runs eight rounds that shift left and XOR in 0x1021 when bit 0x8000 is set. The casts are redundant. A byte operand of << is already promoted to int, and because a byte is unsigned, 0xFF becomes 255 with no sign extension, exactly as the explicit (int) gave. The literal 0x1021 is already an int. Precedence is also unaffected: the cast binds tighter than <<, and << binds tighter than ^, so in the first routine _crc ^ buffer[i] << 8 still means _crc ^ (buffer[i] << 8).

I keep the outer (ushort) casts in the second and third routines. The arithmetic there yields int, so assigning it back to a ushort _crc needs that explicit narrowing. The first routine assigns with no cast, so its _crc is probably an int. The AddNibbles calls elsewhere are being tidied in the same way: the (byte) casts on 0 and 1 are dropped, and an in-range constant converts implicitly, provided the parameter is a byte, which is worth a quick check. A test should run fixed inputs through each CRC routine and confirm the results match the current outputs, including buffers with bytes at or above 0x80.